In the JA/DX card viewer, saved cards whose dates contain hyphens are not found, because the saved filename uses underscores in the date. The slideshow's "最終" marker is also judged against the count of all marked rows, not the selected category. Both should follow the filtered list.

Right now Form17 builds the card's filename from fields of the archive row. It maps "/" and "%2F" in the callsign (buf1) to "-" and strips ":" and "%3A" from the time (buf3). It leaves the date (buf2) untouched, so a date such as 2023-08-06 keeps its hyphens. The saved .jpg names use underscores there, for example W1AW_2023_08_06_0610_20M_FT8.jpg, so the lookup misses. I'll replace "-" with "_" in buf2 next to the other replacements. I can't do this for the whole name, because the callsign's "/" has just become "-" and has to stay that way (JA1ABC-1).

The "最終" label compares cnt against got_jpg_rec - 1. got_jpg_rec counts every marked row, whatever category is chosen, so with JA のみ selected the last JA card is probably never flagged. Comparing against got_jpg_disp_rec - 1 should match the displayed list. Form9 needs the same two fixes. A test should check that clicking a row shows the hyphen-dated card and that a JA-only slideshow reaches "最終" on the last JA card.